The interface the runner exposes for queueing sheet and sound loads is named like an audio settings API, with Play, Queue, ChannelCount, MaxChannels, IsMuted and StopAll. It actually queues and loads sheet files for the loading screen. Rename it so callers and tests read as what it does.

ISettings and RunnerBase.Settings describe playback and muting. The real behaviour, as the window tests show, is different. Play with a callback registers an item. ChannelCount is how many items are queued, and MaxChannels is how many have loaded. IsMuted is true while items are still pending, and StopAll drops whatever has not loaded yet. The names are wrong in a way that misleads. A test ends up looping on "while IsMuted" to mean "while still loading". I'll rename the interface to ILoadQueue, with AddSheet for the Play overloads, AddSound for PlayLooped, and AddMusic for Queue. The counts become QueuedCount and LoadedCount, with IsLoading and DropPending. The fadeIn parameter of the full sheet overload is probably a nearest flag, and loop is really repeat. I'm keeping the overloads and their defaults as they are, so behaviour stays the same.

The runner property becomes LoadQueue. That means SessionRunner, the concrete SettingsStore class (which becomes LoadQueue), and every caller must change. That covers the casts in MenuTests and WindowTests, plus the loading screen and probably other places that call Play today, which still need a look. The existing queue test is enough to pin the behaviour. After three AddSheet calls and one LoadNext, it expects QueuedCount 3 and LoadedCount 1. After DropPending it expects IsLoading false and QueuedCount 1, and a later LoadNext makes nothing new.